The access token used for the websocket connection ends up in our log output: on Android the URL we log still carries it, and the websocket library's own log messages print the handshake request line with the token. Logs should keep the URL without the token value, on every platform.

GetMinimalUrl already cuts the URL at "access_token=", but on Android it returns the full URL before that check. I see no reason for the platform exception, so I drop it and every platform gets the shortened URL. Separately, LogOutput forwards the library's LogData.Message as-is. During the handshake that message includes the request line, so the token appears there even when our own URL logging is trimmed.

I blank the value in LogOutput with a regex that matches "access_token=" followed by anything up to an ampersand or whitespace. Other query parameters and the rest of the message stay readable. Truncating the whole message, as GetMinimalUrl does, would also drop the HTTP version and headers after the URL. The existing "socket has been shut down" filter and the level routing stay the same, and a null message still becomes empty. A test should log a handshake line containing a token followed by another parameter, then check that only the token value is gone and the Android URL no longer carries it.